Axis arrows on the generated Silverlight XAML pages come out wrong. An axis set to no arrow still gets an arrowhead at its end, while an axis set to a single head gets none. Only the double-headed style looks right. Charts therefore show arrows where none were asked for and lose them where one was wanted. Each arrow style should draw what its name says: no arrowheads for None, one at the end of the line for Head, and one at each end for Heads. The label-shape code should also build against the string attribute type in the shared drawing layer.

In the axis-drawing code, after the base line is created, the arrow block runs when ArrowStyle is None or Heads. The comment above it even states that None still draws the end arrow. That is the cause: the condition names the wrong member. None gets an end arrow, Head falls through with no arrow, and Heads works only because it is listed too. The block then builds the triangle from Mathematics.getPolygonPoint with ArrowSize and deltaAngle. Per the comment, only Heads adds the second arrow at the start.

The fix is to swap None for Head in that condition and rewrite the comment to match. I considered restructuring the arrow code into a switch over every AxisArrowStyle. The existing shape is already "end arrow, plus a start arrow if Heads", though, so the smallest correct change is the membership test. Anything larger would risk the Heads path, which currently works. After the change, None draws only the line and no polygon. Head gets one triangle at the end. Heads keeps both, because the inner Heads-only start arrow is not touched. If the enum has members besides None, Head and Heads, they will now draw no arrow; I should check the enum to confirm that is acceptable.

Separately, StringAttribute now lives in Sakura.GW.AbstractLayer.Draw as its own class with BasingPoint nested inside it. The two CreateLabelShape overloads and the BasingPoint cases in the alignment switch use the Draw. qualifier, and I want to refer to the type directly. For that, this file needs that namespace imported, which I still need to check. I also need to make sure no other type named StringAttribute is visible here to make the name ambiguous. The Center/Right/Left alignment mapping itself stays as it is.

Tests should drive Silverlight_draw the way DrawMng does, on a 200 by 100 page, and read the XAML back. They should pin down three things. An axis made with makeAxisAttr and Head writes exactly one arrow polygon at the end. Heads writes two. None writes the line with no polygon at all. Label tests should cover a title with a LowerCenter basing point mapping to centred alignment. They should also check that point and bar labels with no position are not drawn, since Valid() rejects a null Position.